The sales entry form's code-behind names its private event handlers with short, meaningless identifiers such as aogx, aohf, aohi and aoie. Only the summary comment above each one says what it does: validate date, change discount, distribute discount amount, validate price, and so on. Reading the forwarding wrappers that hook controls to these handlers means jumping to each target to learn its purpose, which makes the discount, quantity, unit and lookup logic hard to follow and risky to change. The handlers should carry names that say what they do, with no change in behaviour.

Right now the form's logic lives in private methods with opaque names: aogx, aohe, aohf, aohg, aohi, aohj, aohk, aohn, aohr, aohs, aohv, aohw, aohx, aohz, aoia, aoic, aoid and aoie. Each has a summary comment saying what it is for, and another file holds one-line forwarding wrappers. For example, dtpDate2_ValueChanged calls aogx, RemarksInHead4_Leave calls aohg, and Quantity_Leave calls aoid. Every body except aoic's does real work. They check the anum, anul and anuo entry-mode flags, set anuz when the discount changes, set anvd on lookup close-up and anvc on popup, and handle new lookup values. The names hide all of that.

The fix is a pure rename. I'll take each new name from the method's own summary comment and its argument type: Date_Validated, Discount_Changed, Amount_Validated, DistributeDiscount, Unit_KeyDown, Unit_KeyPress, Combo_DoubleClick, Quantity_Validated, Discount_Validated, Lookup_CloseUp, Item_Validating, Item_CloseUp, Lookup_Popup, Item_ProcessNewValue, Lookup_ResizePopup, BaseQuantity_Validated and Price_Validated. aohe, which enables aode, becomes AddressList_DoubleClick. The bodies, signatures and doc comments stay as they are, so the handlers should behave exactly as before. Some names describe what the method does rather than the event that reaches it. Quantity_Validated, for instance, is called from RepItem_EditValueChanged. I accept that, because the purpose is what a reader needs.

Another option the code suggests is to drop the forwarding wrappers and subscribe the controls straight to the renamed methods. I won't do that here. The wrappers are probably the names the designer wiring refers to, and touching the event hookup turns a safe rename into a behaviour-sensitive change. Keeping the wrappers means only their call sites change: popupGrid_DoubleClick, UpdateControl, RemarksInHead4_Enter and _Leave, dtpDate2_ValueChanged, RepItem_EditValueChanged, RepNumber_EditValueChanged, RepItemUnit_KeyDown and _KeyPress, Quantity_Leave and Discount_Leave. I'm also not renaming the other opaque methods the wrappers call, such as aofb, aofd and aohm. They stay out of scope so this step is easy to review.

Beyond the wrapper file, I need to find every other reference to the old names. Handlers like aohe, aohv, aohw, aohx, aohz, aoia and aoic may be subscribed with += somewhere else, in designer code or in setup code elsewhere in the form. Any missed reference will fail to compile, which is the good case. The risky case is a string-based lookup, such as reflection, or designer serialization that names a method by string. That would compile and then quietly stop firing, so I need to search the project for the old identifiers as text, not only rely on the compiler.

Name clashes matter too. The new names must not collide with existing members of this partial class. Quantity_Leave and Discount_Leave already exist as wrappers, so the targets become BaseQuantity_Validated and Price_Validated rather than anything close to those. I still need to check that names like Discount_Changed, Item_CloseUp and Lookup_Popup are not already taken in the other partial files. Lookup_ResizePopup has an empty body, and I'll leave it that way rather than judge whether it is still needed.

To verify, the project has to build cleanly with no remaining references to the renamed identifiers. Behaviour should then be checked on the form itself. Changing dtpDate2 should still run the date check. Entering and leaving RemarksInHead4 should still set and act on anuz, and UpdateControl should still distribute the discount. Double-clicking the popup grid should still apply the multi-unit. Leaving the quantity and price cells should still run the entry-mode guarded logic. The lookup close-up, validating and new-value flow should still behave the same through anvd and anvc.